Some handling-charge amounts are saved one cent short. Entering 0.29 or 1.15 in the handling charge field can store 28 or 114 hundredths, because of how the text is turned into whole hundredths. This affects ground, TD ground, express, TD express and SmartPost handling. Amounts should be stored exactly to the hundredth. Extra digits are still cut off, so "12.345" stays 1234. Separately, once a non-US customer has been loaded, the SmartPost service type stays missing from the service type list even after a US customer is loaded. It should come back for US origins.

Every handler that saves a variable handling amount follows the same steps. It treats empty text as "0" and parses the text with Convert.ToDouble. It multiplies by 100.0 and casts to int. The cast truncates toward zero. A value like 0.29 has no exact binary form, so 100.0 times it lands just below 29 and becomes 28. The comments state that truncation to whole hundredths is intended ("12.345" is stored as 1234). The bug is only that exact cent values lose a cent. The same expression appears in the ground, TD ground, express, TD express and SmartPost handlers, so all five need the same fix.

I want to keep the truncation and the parse behaviour as they are. Unparseable text should still throw at the same point, after the type and level are already written, so the old amount is still kept. So I keep Convert.ToDouble and convert its result to decimal before scaling by 100m. Going from double to decimal keeps only about 15 significant digits, so the double closest to 0.29 becomes exactly 0.29m. The product is then exactly 29, and the int cast truncates as before. Parsing straight to decimal would also work. I keep the double parse so that accepted input formats don't change. Rounding instead of truncating would change the documented "12.345" → 1234 result, so I won't do that.

Some edge cases. Empty text still gives 0. Negative values still truncate toward zero. Values too large for an int now probably throw an OverflowException from the decimal cast. The old double cast would have quietly produced a garbage value. Since the caller logs the exception, the old amount would be kept, which seems better.

For SmartPost, the code removes SMARTPOST_SERVICE_TYPE from ddlServiceType when _customer1.OrigCntryCd is not "US". Nothing ever puts it back. I add an else branch that adds the item when it is missing, checking IndexOf first so it isn't added twice when a US customer reloads. Add appends to the end of the list, so SmartPost may appear in a different position than at first load. I need to check whether anything depends on the item order.

Tests should check that "0.29" gives 29, "1.15" gives 115, "12.345" gives 1234 and "" gives 0, for each service's amount field. For the list, load a non-US customer and then a US one and check that SmartPost is present exactly once. Then load a US customer twice and check that no duplicate appears.